The door-type exterior wall model still uses the old RalneNix and ZalteDex names in its namespace, imports and interfaces. The codebase is moving to BeePC naming, so this partial class has to follow. Until it does, the partials and referenced assemblies no longer agree and the build breaks.

Today this partial of ExteriorWallFamilySymbolEnt_Door lives in ZalteDex.ParamModel. It imports RalneNix_BaseModel, RalneNix_ResourceLibrary and ZalteDex.ParamModel.Interface, and it implements IRalneNixHost_ExteriorWall_Door. The other partials of the same class are moving to BeePC_Model.ParamModel and IBeePCHost_ExteriorWall_Door. A partial class only merges when every part declares the same namespace and a consistent base list, so leaving this file unchanged splits the class in two and the build fails. Because of that, I rename by hand and add no alias or shim namespace that would keep the old names alive.

The usings map one-to-one: RalneNix_* becomes BeePC_* and ZalteDex becomes BeePC_Model. The duplicated BaseModel.ParamModel.Interface using stays as it is. It is harmless, and removing it is not part of this task. Any code in this file's body that still uses IRalneNix* or RalneNixChildEnt_* types needs a look too. The real check is a clean compile across all partials, plus the door-wall rebar and flag output coming out unchanged.